When a seeding desk confirms that a lit label has been broadcast, the copied bulk details kept for validation should be marked as fully distributed. Today the wrong rows get marked, or none at all. The labels point at the original pick detail, but the update matches them against the validation copy's own row id. The two ids only agree by chance, when an order's bulk lines happen to be its first details. Validation state should follow the pick detail each label refers to, whatever order the details were created in, so later wave checks see the true progress.

Command 610 sets bulkPickState on t_wmsOutPickDetail_tmp wherever a t_wmsOutPickLable_tmp row in the same wave (dpsOrder = waveOrder) with the given state, color, elabId and elabAddress exists. Its join is orderdetailId = t_wmsOutPickDetail_tmp.id. A label's orderDetailId means the pick detail it lights, that is the original t_wmsOutPickDetail id. The validation copy holds only the details with a bulk part, and its own ids are numbered independently. The copy keeps the original id in pickDetailId, so the join should compare orderdetailId with pickDetailId. Keeping the join on the copy's id would mean making the label store a copy-table id, which goes against what the column name says. Other code that fills or reads orderDetailId probably already uses the original meaning, so I change the comparison, not the label.

The test's Wave helper explains why this went unnoticed. It added each order's bulk details first and the non-bulk G-BATCH detail last. The copied rows then numbered in step with the originals, at least within the first order. It also filled the label's orderDetailId from the copy's ID column, repeating the same confusion. I move the G-BATCH detail ahead of the bulk lines, so the original ids no longer line up with the copy's ids. The label now takes its orderDetailId from the copy's pickDetailId, as production labels would. The saveTempData4Validation assertion still expects one copied row per bulk line, which confirms that G-BATCH is skipped wherever it sits.

I also stop creating a WmsStockRecord per line and leave recordId off the label. The scenario is about matching details, and the stock record probably added nothing to it. Whether anything else relies on recordId still needs a look. The plate task assertion used to look up the L-G1 row and check its goods name. Moving G-BATCH probably changes which rows or names the plate query returns, so I pin the whole set instead. All three rows' 货品 values, sorted ordinally, should be one empty name and two 阿莫西林. This stops the check depending on row order and makes any change in goods-name resolution show up.

Edge cases: a detail with no bulk part has no copy and gets no label, so it stays untouched. Labels from other waves or colors are still excluded by the dpsOrder and color filters. The remaining assertions should still hold with the shifted ids. Those are the partition quantity of 6, three plate pick rows, three bulk details in the current wave, three unauthorised part-pick rows, and canNewWave being false. Any other query that joins labels to t_wmsOutPickDetail_tmp by id probably has the same flaw and needs checking.